In the relocation wizard, picking a prism in the "other" prism list leaves the Add Prism button in whatever enabled state it had before. Choosing or clearing that prism should update the button's enabled state at once, so users are not stuck with a stale button.

Right now OtherSelectedPrism is an auto-property. Its setter stores the value and nothing more. AddPrismCommand's can-execute check probably depends on this selection, but the command is never told that the selection changed, so the bound button only re-evaluates when something else happens to raise the notification. The fix is to back the property with a field, m_otherSelectedPrism, and call NotifyCanExecuteChanged on AddPrismCommand from the setter, cast to RelayCommand as the property type requires.

I could raise PropertyChanged instead, but that would not re-query CanExecute. Notifying the command directly is the narrower fix. The page 1 view model has the same auto-property, so it gets the same change. It still needs a check that AddPrismCommand is assigned before anything can set the property; otherwise the call throws. A test should pin down that setting the selection, including setting it to null, raises the command's CanExecuteChanged.